When a user publishes a variable group and the status confirmation dialog appears, confirming it doesn't save the pending edits and then publish. Instead the Publish command is handled as a change-reason versioning command. Confirming the status dialog for a Publish should save the changes with the chosen completion status, close the dialog, and then publish.

ConfirmStatusChangeButton_Click is shared by the status dialog and the change reason dialog. Right now it sends only SaveAndReturn and SaveAndContinue through PersistChanges. Every other stored PostPersistAction, Publish included, falls into the versioning branch that expects a change reason. So when Publish reaches the status dialog, the chosen SetToUnknownRadioList value is never applied and the edits are probably not persisted before publishing. PostPersistAction alone can't tell me which dialog the click came from, because Publish can also come through the change reason dialog. I'll use ConfirmStatusChangePanel.Visible to tell them apart. That way a Publish from the change reason path keeps its current handling.

In the persist path I hide ConfirmStatusChangePanel and call ConfirmStatusChangeUpdatePanel.Update() so the dialog closes on the partial postback. I do that before PersistChanges so the visibility check doesn't trip again later. After persisting, a Publish calls HandleChangeReasonVersioningAndReload("Publish"). Tests should pin down three things: a Publish confirmed from the status dialog saves with the selected status and then publishes, a Publish from the change reason dialog behaves as it does today, and the two save actions are unchanged apart from the panel closing.